When the Foreground of the LED digital control changes, the control only recolours the segment drawings it already has, and the shown reading can end up out of step. After a Foreground change, the control should be drawn in the new brush and show its current Value again.

Today SetAllSegmentsColor runs when a property named "Foreground" changes. It walks every property of digitalData by reflection, casts each value to GeometryDrawing and sets its Brush to Foreground. It only mutates the existing drawings. Whether a segment is lit or dark probably depends on how DisplayDigital treats those drawings, so a recolour can leave the panel wrong or showing a stale Value. The approach also depends on every property of the segment type being a GeometryDrawing, which is brittle.

Instead, still behind the null check on digitalData, I rebuild the segment set with DrawSegments, attach it again with AddSegmentsToPanel, and call DisplayDigital(Value). That reuses the normal drawing path rather than patching brushes. The geometry itself is still not rebuilt, so I update the comment to say this. I still need to check that AddSegmentsToPanel clears the old drawings rather than stacking new ones on top. A test should change Foreground after a Value is set and confirm that the new brush is used and the same Value is shown.